The help panel in the user-defined-target handler declares a frame-height variable with a misspelled name, rahmenheigt, and never uses it. Both the GUI.Box and the GUI.DrawTexture calls hard-code 926 for the frame height. That duplicates the value, and a later change to the frame height could miss one of the places. The frame height should come from one correctly spelled local, and the drawn panel should look exactly as it does today. This is part of a wider cleanup of unclear names across the GUI scripts.

Right now the panel sets rotOffset to 0 and a float rahmenheigt to 926. It then draws a GUI.Box 500 units wide and a GUI.DrawTexture 605 wide, both with a height of 926 * scale. Further down, after offsetx, it sets rahmenheigt to 926 again, and nothing ever reads it. So the variable is dead, its name is misspelled, and the real height appears as a bare number in two calls. If someone changes one of the calls and not the other, the box and the frame texture stop lining up.

I'll rename the variable to rahmenheight and use it for the height in both calls. The value stays 926, so nothing moves on screen at any scale, whether or not the landscape rotation runs. I'm leaving the second assignment in place but renaming it. It is harmless because it sets the same value. Removing it could matter if any code after it reads the variable, and that code still needs a look first. I'm not touching the vertical position expression, which uses rahmen.height and the 107 * scale term. That expression is a separate calculation from the drawn height, and replacing the texture's height there with the constant would change the layout whenever the texture isn't 926 high.

This is a rename plus a constant extraction, so a check only needs to confirm that both rects still come out at 926 * scale for the scales the help panel uses, such as 0.6 at a height of 480. Other GUI scripts are getting similar renames, but each one is local to its own file and needs nothing from this one.